Several TPMS and vehicle settings forms use short, cryptic local variable names such as s1, upr, spr, ss, ps and tireWidth4Height. A reader cannot tell what these values hold without tracing where they come from, and some names are misleading. For example, a value named after tire width actually holds sidewall height. Rename these locals so each name says what it holds. The forms must behave exactly as they do today.

In this file, the TPMS port-state check looks up the first registry sensor whose name starts with "TireSensor". It stores the result in s1 and uses it to decide between showing TPMSForm.err and TPMSForm.warn. Later, the saved port string goes through AndroidBlueToothStream.ParseUrl, and the parts are stored in upr. Index 0 supplies the name for a new PortDesc, and index 2 supplies the pin, both for a new port and for an existing match. Neither name says what it holds, so I rename them to tireSensor and urlParts. These are purely local renames: every use sits within the same block, so nothing outside the file needs to change. The redundant null check in the else branch stays as it is, because this work is renaming only. The duplicated ParseUrl indexing also stays as it is.

The same cleanup runs across the sibling forms. spr becomes consumedSecondary, ss becomes tireSensor, and ps becomes matchingItem. bigCircumference becomes currentCircumference. tireWidth4Height and the tireWidth parameter both become sidewallHeight, since the comments explain that this value is width times aspect ratio and that the formula adds two sidewalls. I also drop redundant (Control) casts there and a needless unchecked byte cast on the 0xAA comparison. The byte comparison still widens both sides to int, so it behaves the same. No test should see any difference. It is enough that the project builds and that the TPMS form still shows the error and warning states and keeps the saved Bluetooth port and its pin selectable.